The filtering application service no longer lines up with the rest of the service. The filtering and protection state members it refers to have been renamed: the working status is now "started", the working state is now "enabled", and the "ApplicationIs" prefixes are gone from the others. The process and Windows service names now come from the shared constants. Clients are also meant to receive protection states and restart reasons as the Service.Models types, not the internal ones. The service should build against these, keep its state logic as it is, and never hand clients an internal enum.

Right now the service maps each FilteringStatus from _networkFilteringService onto a ProtectionState through _statesConverterDictionary. The ApplicationState getter treats a status missing from the map as stopped. GetWorkingState treats a missing status as an error and logs a warning. The mapping table, the comparisons in the user-interface message handler and in StartAutomaticallyIfNeeded, and the fallback values all use the old member names: ApplicationIsStopped, ApplicationIsError, ApplicationIsWorking and ApplicationIsDisabled, plus FilteringStatus.Working. None of those exist under the new naming, so I move each use onto its new name: Stopped, Error, Enabled, Disabled and FilteringStatus.Started. ApplicationIsPaused and NeedRestart keep their names. The behaviour stays the same: stopped still blocks the automatic start and the restart on a UI client message, and an unmapped status still reads as stopped in one place and as error in the other.

The larger change is in what the service hands out. The info object gets its ProtectionState and RestartReason fields set straight from the internal enums. Those fields now carry the Service.Models enums, so a value has to be converted. Casting by number would only work if the two enums kept their members in the same order with the same values, and nothing enforces that. The Models types name the same members, so I convert by name. I parse the member's string form into the target enum, and if nothing matches I fall back to an explicit Unknown. One small generic helper covers both the state and the restart reason, so I don't need two parallel lookup tables that would drift apart from the internal enums over time.

The edge cases come from Enum.TryParse. The generic overload I call is case-sensitive, which is what I want, since the names should match exactly. If the value is undefined in the source enum, ToString gives digits, and TryParse accepts a numeric string and returns that number cast into the target, not Unknown. That only happens if the filtering service reports an out-of-range value, so I accept it. The NeedRestart check still compares the internal value, so the restart reason is attached only in that state, as the comment says. ApplicationIsPaused keeps its prefix internally, and I still need to check whether Models.ProtectionState has a member with exactly that name. If it does not, a paused service will reach clients as Unknown.

The process and service names move to the shared constants. The console-mode kill uses Constants.JALRONOR_PROCESS_NAME. StopService passes Constants.SOLLENIX_WINDOWS_SERVICE_NAME and the same process name to ServiceUtils.StopWindowsService. The old call also passed default(TimeSpan) as a timeout. I need to confirm that the two-argument overload exists and what timeout it uses by default, so that stopping the service does not change behaviour without anyone noticing.

Callers elsewhere probably use ApplicationState and the info object. Those that compare against the old member names, or expect the internal enum type on the info fields, will need a look. Anything that serialises the info for clients should now see the Models types.

Tests should cover the mapping table: each FilteringStatus, including Started, should give the expected ProtectionState. They should check that each internal state and each restart reason converts to the Models member with the same name, and that a state with no namesake gives Models.ProtectionState.Unknown. They should also check that RestartReason is set only in the NeedRestart state, that an unmapped status still gives Stopped from ApplicationState and Error from GetWorkingState, and that StartAutomaticallyIfNeeded does nothing while the state is Stopped.